Pooled cannonballs and boulders in the test level are bare spheres with a collider and rigidbody and nothing else. They never explode on landing, never make a bounce sound, and have no audio. The cannon scenario therefore cannot be exercised. They should behave like real projectiles.

Right now PoolBall makes a named object, adds a default SphereCollider and a Rigidbody, and tags it "Obstacle". It has no behaviour script. So a fired cannonball just falls, and nothing ever returns it to the pool or spawns an explosion. A boulder has no bounce audio either. The new cannon test expects a landed ball to deactivate and raise an explosion that plays "Boom". It also expects a boulder's AudioSource to record bounces with a volume that scales with impact.

I'll branch on the cannonball flag. Cannonballs get Obstacle_CannonBall with the "Boom" clip and volume and pitch set to 1. Boulders get ObstacleBoulderScript with the "Bounce" clip. Their rb and source fields are private, so I wire them through Set. I add an AudioSource with playOnAwake off so nothing plays on spawn. I'll also set the collider radius to 0.25f to match the ball's scale. The test should pin down the landing explosion, the pool returning the ball, and the bounce volume range.